The Designer's gradient and background editors can't work directly with the CSS parser's orientation, repeat and attachment values. The editors use their own names: compass directions and CustomAngle for gradients, Repeat, repeat_x, NoRepeat, Fixed and similar for backgrounds. A gradient's direction also can't be written out in each browser family's syntax. That means the standard form, the prefixed forms, old WebKit and the IE filter, which only runs top-to-bottom or left-to-right and needs its colours swapped for the other directions. I want the parser's types to accept the editors' names and to produce each family's direction text, so the Designer can save gradients every browser renders the same way.

Today GradientOrientationEnum only knows the parser's own names (custom, toUp, toDown, toLeft, toRight and the four diagonals). RepeatEnum has repeat, repeatX, repeatY, norepeat and inherit, and AttachmentEnum has scroll, fixed_ and inherit. GradientOrientation holds an AngleType and an AngleValue, and its constructor defaults to toDown. Nothing on it can say how that direction reads in a given browser's gradient function. The Designer's editors name the same things differently. I'd rather not add a translation table in the Designer, so I'll put the editor names into the enums as aliases with the same underlying values. Enum.Parse on an editor name then lands on the parser's value. One catch: the compass names follow the editor's preview, not geography. North is toDown, South is toUp, East is toRight and West is toLeft. I'll say this in a comment so nobody "fixes" it.

Aliases have a cost. Once two names share a value, ToString and Enum.GetName may return either one, and Enum.GetValues yields the same value more than once. Any code that writes these enums out by ToString, or lists them in a combo box, probably needs a look. A test should check that round-tripping the original names still gives the original values and that Parse of each alias gives its intended target.

For output I'll give GradientOrientation a ToCssString method that takes the new BrowserCompatibilityEnum. The standard form (All, and SVG falls through to it) writes either "to bottom"-style keywords or the custom angle plus "deg". The SvgGradient class already reads both of those forms. SafariNew, Firefox, Opera and WindowsMetro use the prefixed syntax, where an angle is counted from the east and anticlockwise. So a custom angle becomes 90 minus AngleValue, and named directions go through GradientCssValue.OrientationToString with the prefixed flag set. Old WebKit needs start and end points, so I'll use Orientation2ToString. For IE5To7 the result is "GradientType=" followed by 1 for horizontal or 0 for vertical. I'm relying on those GradientCssValue helpers mapping every enum value, so I need to check that they do.

Old WebKit and the IE filter can't express an arbitrary angle, so I'll add a private angleToDirection helper. It takes a standard angle (0 is up, clockwise), normalises it into 0–360 even when the input is negative, and picks the nearest of the eight named directions by rounding to a 45-degree step modulo 8. So 350 degrees lands back on toUp. Math.Round uses banker's rounding by default, so exact midpoints such as 22.5 or 67.5 go to the even step. That's acceptable, but a test should pin it so it doesn't drift.

The IE filter can only draw top-to-bottom or left-to-right. isHorizontal treats only toLeft and toRight as horizontal, so every diagonal falls back to vertical. getNeedSwapForFilter returns true for toUp, toLeft, toLeftUp and toRightUp, which are the directions that go against the filter's fixed direction, so the caller swaps the start and end colours. toLeftDown and toRightDown already run downward, so they don't swap. The code that writes the filter has to actually call this and swap.

Tests should cover ToCssString for each browser family with both a named direction and a custom angle. They should include the 90-minus conversion for prefixed browsers, negative and wrapping angles for WebKit and IE, and the swap result for all eight directions.